On the parameters page, the Reinit (reset) entry under secure access asks for the password, but after confirmation the app treats it as an Upgrade. The password popup always marks its purpose as an upgrade. Each protected action should run its own follow-up once the password is confirmed. The page should also have its generic dialog popup available for later messages.

Right now ShowPwdPopup sets pwdcheck_m to ePwdCheck.Upgrade before it calls DisplayEntryDialog with OnPwdConfirmed. Both the Upgrade case and the Reinit case reach ShowPwdPopup through CheckNetwork when the "secureaccess" preference is true. So whatever OnPwdConfirmed does with pwdcheck_m, the reset path probably ends up in the upgrade branch. The popup should not decide what it is confirming. The caller knows its intent, so I set pwdcheck_m = ePwdCheck.Upgrade in the Upgrade case and pwdcheck_m = ePwdCheck.Reset inside the Reinit case's App.isVelbeNix == false branch. I do this before the preference check, so the value is set whether or not the popup appears. I considered passing the intent to ShowPwdPopup as a parameter, but keeping the existing field means OnPwdConfirmed does not have to change its signature. I still need to check that nothing else calls ShowPwdPopup and relied on the implicit Upgrade.

Where mPopupEntryView is resolved on a ParametersPage, I also resolve mPopupContentView and mPopupDialogView. For the dialog I use the new FindDialogView helper on the page. It returns the first PopupDialogView child of the named ContentView, or the default value if there is none, so callers must null-check it. A test should confirm that Reinit with secure access on, after a password is entered, runs the reset path and not the upgrade path, and that Upgrade still runs upgrade.